The city test clicks the close button as soon as it appears and only afterwards checks how the camera focuses on the new building. That order does not match how a player moves through the flow. The test should check the camera focus while the building view is open, then close it and confirm the map camera is active again.

Right now the test waits until "Button_CloseBuilding" shows up on screen. It clicks it at once and asserts that `World.Camera_Map` is active. Only then does it click "Prefab_NewBuilding(Clone)", wait, and assert three things: the camera target's x is the building's x plus 5, the orthographic size is 8, and the new-building prefab has left the screen. This means the close button is exercised before the part of the flow it belongs to. The test also ends with whatever the new-building click opens still open, so state probably carries into the next test.

I will move the close click and the map-camera assertion to the end, after the focus assertions. That way the test covers the sequence of opening, checking the focus, and closing, and it finishes with the map camera active. The camera-target and size checks stay the same. I will read the target's x directly in the assertion instead of keeping a local `target` variable. A test should pin down that the camera target offset and zoom hold while the view is open, and that closing brings back the map camera.